When a user picks a park and a day in the passport flow and presses Continue, the app checks them in immediately and shows a "Checked in" confirmation. There is no chance to look at the park first, and no clear way back to the park list. Continue should instead open that park's detail for the chosen day, where the user chooses to check in and sees it marked as visited. Going back should return to the park list, with the visit listed under that park for that day. From a recorded visit's detail, the user should be able to open the park itself.

Right now Continue after ChooseParkAndDay goes straight to a "== Checked in ==" screen that shows the park name and records the Passport row. Leaving it means tapping Close, which lands on a park description ("Redwood Cove protects..."), and then a raw "back" to reach the park list. A check-in happens the moment Continue is pressed. I want Continue to open the park's detail page, titled "== park ==". That page gets a "Check in" action, and after tapping it the page shows "Visited". A "Back" action returns to the park list. Tapping the park there should show the visit date. The passport visit detail (PassportParkDetailVM) should also offer "Show park", so the user can jump to the same park page. Rather than keeping the separate confirmation screen, I'm reusing the park detail page so check-in lives with the park's information. The view models and navigation in other files need this change; the tests here only describe the flow.

The tests need to pin down several things. The CheckIn helper now goes through Continue, the park title, Check in, and "Visited". The check-in test still expects exactly one Passport with the right ParkName and VisitDate, and a visit file holding "visitDate" formatted as MM/dd/yyyy with 12:00 AM. Back should land on the "] Redwood" list entry, and tapping it should show the date. The passport detail test should check that "Show park" opens the Redwood page.